Pressing the player's Jump key instantly sets every level's mission counters to their goals. It's a debug shortcut, but it is live in shipped builds, so an ordinary jump completes all missions and calls the boss. The shortcut should work only inside the Unity editor. Separately, the mission-complete jingle on the "missions complete" panel restarts on every frame while the panel slides in, instead of playing once. It should play a single time each time the panel shows. Progress tests that use Jump as a shortcut must still cover the same flows.

In contarMortos.Update, any Jump button-down writes 30 to cactosMortos, inimigosMortos and pularCactos, and 40 to pulaBolas and pedrasMortas. That is the player's jump input, so in a real build it finishes the missions as soon as the player jumps. I'll wrap that block in UNITY_EDITOR rather than delete it, because it is still handy when playtesting in the editor. Several progress tests currently call Press("Jump") to finish missions: the mission test, the boss-arrival test, WinLevel and the challenge test. Once the guard is in place those tests can't rely on it. So I'll add a CompleteMissions helper that sets the counters directly to their goals, with kunaisPegas at 300 as well, and runs two frames. Those four call sites will use it.

The first mission test should also pin down the fix. With kunaisPegas at 299, pressing Jump must leave both miss1C and miss2C false. Then CompleteMissions should make both true, and the existing checks for speed, sprite, colour, mostrar and chamarBoss should still hold.

For the sound, missoesCompletas plays the clip inside a branch that already requires time == 0, so its inner time == 0 check is always true. The clip therefore restarts every frame while the panel moves. I'll add a tocou flag: set it when the clip plays, and clear it where mostrar and time are reset, so the next showing plays again. The test can run about 1.5 seconds after completion and assert that the concluidas AudioSource recorded exactly one play. That probably relies on the test host logging each Play call, which I still need to confirm.